Merging or welding edges in the animation design tool can crash with a null reference. This happens when an edge being replaced has no owning polygon, or when the component has no character holder while the tool picks a skin material. The operation should complete without crashing in these cases.

When two edges are merged, the code detaches edgeB from both vertices of edgeA. It then calls poly.ReplaceEdge(edgeB, edgeA), removes edgeB from the component's edge array and records it in removedEdges. If poly is null, probably because edgeB is a loose edge not attached to any polygon, the ReplaceEdge call throws and the rest of the cleanup never runs. I'll guard only that call. That way the vertex detachment, the array removal and the removedEdges bookkeeping still happen for polygon-less edges.

Later, when choosing a material, the code falls back to bluA.component.characterHolder.GetUsedMaterialList() if skinMaterialsUsed doesn't supply one. characterHolder can be null. Turning the plain else into an else-if on characterHolder != null skips that lookup, so material keeps whatever value it had before. The code after that point probably still needs a look to confirm it copes with a null material. Tests should merge an edge with no polygon, and build a component without a character holder, and check that neither throws.